The wrong-answer screen built by the scene setup has two separate labels: a localized "wrong" title and an answer label with no localization key. The result is redundant, with the text split across two labels. The screen should have a single answer label that shows the localized wrong-answer message and is the one the localization system updates.

Right now the scene builder creates a WrongTitle label under WrongScreen with the "Game-Wrong" key and a separate WrongAnswerText label with no key. Localization's RespostaErrada is bound to the title. So whatever the game writes into WrongAnswerText probably sits beside an independently localized title, and the two can drift or overlap. I'd rather not keep both and coordinate them. I'll drop the title and give WrongAnswerText the "Game-Wrong" key, so the one label the game already knows about is also the one the localizer targets.

Then RespostaErrada has to point at wrongAnswer, and I need to check that no other place in this builder still uses wrongTitle. Anything that references WrongAnswerText by name keeps working because that object stays. Anything that expected WrongTitle by name needs a look. A test should check that the built WrongScreen has a single text label, WrongAnswerText, and that RespostaErrada refers to it.